Some request handlers fail when they are sent without a completion callback. They throw on the reply instead of applying it. Separately, a master-exchange reply carrying an error status still overwrites resources, props and master data. Replies with no callback should apply normally, and a refused exchange should leave the player record untouched.

In ExcMasterHandler.func_Handle_hx the reply is deserialized and applied whenever it parses. That means an error status such as a save-data failure still replaces resources, props and masterMap with whatever the server sent. The comment there even says this on purpose. Each handler also ends by calling del unconditionally. That covers ExcMasterHandler, EnterCampaignHandler and EnterProduceHandler, and the FakeHandle paths of the first two too. A request fired without a callback therefore throws a null reference after the record work is done. I will gate the ExcMaster application on statusCode == 1000 as well as a non-null body, rewrite the comment to match, and guard every del call with a null check. The alternative of forcing callers to pass a no-op callback leaves each call site exposed.

The test should send all three handlers without callbacks and assert that none of them throws. After an exc_master reply with RET_SAVE_DATA_ERROR, the same masterMap instance should remain and gold should stay at 5. The campaign and produce replies should still apply: soldier becomes 500 and produceMap.up becomes 5.